Many tests end a device monitor by calling Dispose() on it directly and then carry on at once. Some open a fresh monitor on the same simulated device to check that a value persisted. Others read the data pool the monitor wrote into. Nothing makes sure the old monitor has really finished before that next step, so its background work can still overlap with what follows. I want one shared way to end a monitor in tests, used the same way everywhere. That way every test starts its next step from a monitor that has fully stopped.

Today every test tears its monitor down with monitor.Dispose(), then moves straight on. In this file the persistence checks follow that call with a new connection to the same device. One test disposes the first monitor and starts a second one with startMonitor("TEST_PARAMETER_A", 3370), then expects 42 back. The temperature test disposes, reconnects with DeviceConfigTests.connect(_device), waits for Max == 150, then checks Min == -20. The other test files follow the same pattern. They close a screen, dispose its monitor and reopen channelScreen, or dispose the monitor and then query ds.getPoolData for rows it should have written.

The likely cause of trouble is that Dispose on a monitor does not guarantee the monitor is fully quiet when it returns. It probably has polling or task threads and a link to the simulated device. If any of that is still winding down, the next connection may compete with it, or the pool read may run before the last rows land. The tests already poll with waitFor and pump for most conditions. The teardown, though, has no equivalent, and it sits exactly between the two halves of the persistence checks.

I could put extra waits after each Dispose call in each test, but that would scatter the same logic across a dozen files and invite drift. The tests already route connect, channelScreen, pump and findByTag through DeviceConfigTests. A static helper there that takes the monitor and ends it properly fits that pattern. I'll give it the same signature shape: one argument, the monitor, and no return value needed at the call sites. Each Dispose call then becomes a single call to that helper, and the ordering in the tests stays as it is. screen.Close() still comes before the monitor is ended, and ds.close() still comes after.

What the helper must do still needs a look at the monitor's internals. At minimum it disposes the monitor. Beyond that it should probably wait until any running tasks and the device link have stopped, bounded so a stuck monitor fails the test rather than hanging it. It also has to cope with the case of a monitor that is reassigned right after, as in the temperature test and several screen tests, where the variable `monitor` is reused for the second connection.

The change must reach every place a test ends a monitor, not only this file. That includes the screen tests that close a form first, the data-log and event-log tests that read the pool afterwards, and any helper that wraps a screen and its monitor inside a try/finally. The finally blocks in those screen tests are not shown, and I should check whether they dispose anything that now needs the same treatment. A Dispose() left in one place would keep that one test exposed.

The tests that matter most already exist. One is the round trip where a value is written, the monitor is ended and a second monitor reads the value back. Another is the data-log retrieval where rows are counted in the pool after the monitor is gone. The third is the screen reopen that expects the data logger interval or the flow sensor density to show. These should keep passing repeatedly with the helper in place. A useful check on the helper itself is that, once it returns, the monitor reports no active task, for example isTaskActive returning false for the parameter just written.